Only the graveyard stage gimmick works in a hunt today. The other stage gimmicks' scenes (casino, carrier, ball park, prison, metro) have no registered scene, so a hunt on those grounds fails when UIGimmickMng loads its gimmick scene additively. A fever hunt's start effect (GetRare5 and its English form) also has no placeholder. Gimmicks that place something in the world, such as relief goods or the pitcher, have no spot to appear. Every seeded ground's hunt should start, show its gimmick and let the fever effect be skipped, so these hunts can be played and tested end to end.

Right now Register sets up "Hunt" and one empty scene, "Hunt_AssetGrave". The comment beside it explains why the scene can be empty: the graveyard's parts come from Resources, so the scene brings nothing the code looks up. The placeholders cover the enemy emit position, the shot bullet, the jungle flame and the graveyard screen. In BuildHunt, the GimmickEmitter child only gets its component. Nothing else of its subtree is built.

The other stage gimmicks seem to work the same way as the graveyard. UIGimmickMng loads a "Hunt_Asset" + name scene additively and then instantiates its parts from Resources. Each of them therefore needs an empty scene entry, the same as Grave. I'll register them in one loop over "Grave", "Casino", "Carrier", "BallPark", "Prison" and "MetroEx" rather than six copies of the same lambda. I'll keep Grave in the same list so the pattern stays in one place. The gimmicks' own prefabs (slot, relief goods, pitcher, dog house and so on) go in a separate file for that hunt's gimmicks. This file stays focused on the hunt scene.

The gimmicks that land something, such as the relief goods and the pitcher, probably read a "Pos" child under GimmickEmitter. I'll create "GimmickEmitter/Pos" and place it on the ground ahead at z 16, in the sight. For its height I'll reuse HuntDefine.ENEMY_EMMITER_POS_Y, so it sits where enemies emit and no new constant is needed. The relief goods' collider must still meet the sight there. Its box is tall and offset upward, which should cover that, but it's worth checking in play.

Fever hunts play "Hunt/Effect/GetRare5" or "_Eng" at the start. That effect loops until its skip button is pressed, so the placeholder must supply a working HuntFeverEffect. I'll give it an "Effect" child holding an Animator and a UIAnchor, with HuntFeverEffect wired to that animator and anchor. The loop runs from 0.5 to 0.9 of the state, and the sound time is 0.3. A "Button_Skip" button calls SkipDirection on the effect object. Without the button, the effect would never end in a test. Both language variants share one builder. The result screen's fever gauge is a separate concern, handled in the hunt result's file.

Tests should check that the seed lists all seven grounds and that each gimmick ground's hunt logs its "Hunt_Asset…" additive scene and makes its screen. On the casino ground, the medal zombie should spin the slot and the drum should give the bonus time. A fever hunt should show the effect, and pressing Button_Skip should end it so the hunt continues. I also still need to confirm that the metro's screen, which has no prefab, is made by the code itself.